The analytics lifecycle test fakes backgrounding with two back-to-back pause calls, so no time is actually spent in the background. It also never checks that quitting logs an exit event after everything else. The push-token test assumes a token exists on the very first start, which is not how registration works in practice. The tests should follow the app's real lifecycle.

Right now the lifecycle test waits for clipEnd, then calls Engine.SendApplicationPause(true) and SendApplicationPause(false) one after the other, and waits for "foreground". That is not a real trip to the background because no time passes. I want the same path the host's new "background" command uses, so I'll call Commands.Background(0.5f). After "foreground" I'll call Application.Quit(). On quit every object is destroyed, and the loggers' own OnDestroy sends the exit event, so the test can just wait for "exit". I'll add "exit" to the ordered list so the IndexOf ordering check proves it is present and comes last. IndexOf only finds the first occurrence, so a stray early exit would break the order check. That is the behaviour I want.

For the push test, Firebase hands over the token only once registration is done, so on a real device it shows up on a later start. The test should do a plain Launch() first, then Engine.Reset(), then set STANDIN_PUSH_TOKEN and STANDIN_PUSH_OPENED, and launch again. That pins down that the token still reaches the session when it arrives after the first run.